A Location (sheet index plus start and end cells) cannot be saved in snippet XML or read back from it. Snippets need to store where they sit in a workbook and recover that position when they are loaded. Callers also want to build a Location from two points, and to read the sheet index under the grid-index name that other code uses.

Right now Location is only a value holder. It has one constructor taking a sheet and four coordinates, and it exposes Sheet, Start and End. It has no way to write itself to XML or build itself from XML, so any snippet that wants to keep its position has to handle the attributes by hand. I'm putting the serialization on the type itself as a static LoadXml and an instance ToElement. The element is called "location", with attributes gridIndex, column, row, column2 and row2. That keeps reading and writing in one place so they can't drift apart. ToElement defaults to the snippets namespace but takes another one as an argument. I'm also adding a Point-based constructor that chains to the existing one, and a GridIndex alias for Sheet.

On the edge cases, a null element gives back the default Location. A missing attribute reads as 0 instead of throwing. Callers that expect failures should know this. A test should round-trip a Location through ToElement and LoadXml, check that a null element gives default, and check that absent attributes come back as zero.